The app fails while wiring up services at startup: the map coordinate service registration resolves its own interface from the container, so it never gets a real implementation. Screens also need access to platform-specific layout constraints. Both should come from the platform implementations so the map and layouts work.

Right now IMapCoordinateService is registered by calling Container.Resolve<IMapCoordinateService>() inside its own registration. Nothing can satisfy that, because the interface has no concrete type registered yet. Depending on the container, it either throws or loops back on itself, so startup breaks there. The implementation is platform-specific, like ICultureService a few lines above, which is taken from DependencyService.Get. I'll do the same for the map coordinate service instead of adding a shared concrete class to resolve. A shared class would not know the platform's coordinate system.

I also need ILayoutsConstraints registered the same way, next to ICultureService. Something else probably consumes it, so the platform classes need [assembly: Dependency] attributes. I still need to check that every platform defines both.

The existing comment warns that DependencyService.Get returns null when a platform registers nothing. RegisterInstance would then register null, and the failure would show up later at resolve time. A test should resolve both interfaces after startup on each platform and assert each is non-null.